The Oracle transaction wrapper has several lifecycle bugs. Rolling back to a savepoint still ends the whole transaction, so the caller cannot keep working after a partial rollback. Commit can run at the same moment the expiry timer tears the transaction down. A connection that is already closed is never disposed. A reused transaction object probably keeps the countdown left over from the previous transaction instead of getting a full window. Savepoint rollback should leave the transaction usable, and teardown should be consistent and complete.

Today Rollback calls Dispose unconditionally in its finally block. That means the early return after trans.Rollback(pointName) still releases the transaction and connection, even though the existing comment admits this. In Dispose, transConnection is only disposed inside the branch that also closes it, which requires State == Open. A connection that is closed or broken is left undisposed. Commit calls trans.Commit() without taking locker. The old comment says the timer's Dispose can overlap with it, so the timer could dispose trans in the middle of the commit. BeginTrans creates a new transID, connection and transaction but does not touch remainTime, so a second BeginTrans on the same object probably inherits whatever countdown the timer left.

My plan has four parts. First, Rollback's finally only disposes when pointName is empty. The catch path still disposes on failure, because a failed savepoint rollback leaves the state uncertain anyway. Second, Commit's null check and call move inside lock (locker), so the expiry path and commit serialize. Monitor is reentrant, so if anything under that lock calls back into Dispose on the same thread it will not deadlock. Third, Dispose closes the connection only when it is open, as it does now, but then calls transConnection?.Dispose() regardless of state. Fourth, BeginTrans sets remainTime to 300 next to the other per-transaction resets. I am not introducing a separate savepoint API. Keeping the optional pointName argument preserves callers.

Tests should pin down four things. After Rollback with a savepoint name, the transaction can still run statements and commit. After Rollback without a name, it is released. Dispose on a connection that is already closed still disposes it. A second BeginTrans gets a fresh full timeout.